Resource requirements for product tree operations are not found when they already exist. The lookup treats the operation's BxID as if it were the requirement's own key, so existing requirements are missed and duplicates get created. Existing requirements linked to the operation should be found and reused.

Right now the code fetches the ProductTreeOperationResourceRequirementsRow through dal.GetUserTableRow, passing boRow.BxID. That probably resolves by the requirement row's own primary key. The operation's BxID is a different identity, so the lookup almost always returns null. When that happens, the code creates a new requirement with a fresh sequence code and links it back through ProductTreeOperationID. So the link already exists on the requirement side, and the lookup simply ignores it.

I'll query the requirements table inside the same adoTx with BxCoreUtility.ClauseEQ on ProductTreeOperationIDColumn equal to boRow.BxID, then take FirstOrDefault. This keeps the null branch unchanged. If more than one requirement points at the operation, only the first is used, which is acceptable here. The comment needs to say the lookup goes through the link. A test should run the save twice for the same operation and assert that there is still exactly one requirement row.